Several editor test classes each keep their own copies of the same helpers: key presses, painting, text-field entry, colour constants and an undo/redo state snapshot. They should share one set so tests stay consistent, and the colour picker's undo/redo test must not clash with or be confused with the shared snapshot.

The colour picker test class has its own private static State() that serializes the picker's state with JsonSerializer. UndoAndRedoOfColorPickerCommandsRestoreTheExactState takes that snapshot before a picker click, after it, and after a hue click. It then checks that Ctrl+Z twice steps back and Ctrl+Shift+Z twice steps forward through those snapshots. The base EditorTest is about to gain a protected static State() that captures the animation, layers, assignments, hidden layers and selection. A private method with the same name would hide it, probably with a compiler warning, and a reader could easily mistake one for the other.

I can't drop the local snapshot in favour of the shared one. Picker clicks probably change only the picker, not the animation, so the shared State would be the same before and after, and the test's Assert.NotEqual(picked, after) would fail. So I'm renaming it to PickerState and the test to say it checks the exact picker state. Its body stays as it is. The test should still pin down that each undo and redo step restores the serialized picker state exactly.